The message descriptor layer is moving its class and field IDs from unsigned to signed integers, so the generated message classes no longer build cleanly. DRGUIPostRecovery still passes unsigned literals to its class and field descriptors, as do the sibling message classes. Every descriptor call site needs to pass the IDs in the signed form the descriptors now expect. The numeric ID of every class and field must stay exactly the same, because peers look messages up by these IDs. Any drift would silently break interoperability.

DRGUIPostRecovery describes itself to the XmlManagedMsg layer in three places. getClassDef builds a Cdef with the name "DRGUIPostRecovery", the namespace "ValroRen" and the ID 211386050U. getFieldDef switches on an index and, when fieldId matches, returns an Fdef for one of the twelve string fields: check1 through check10, resetAllPasswords and doPostStage. getAllFields builds a list of the same twelve Fdefs. Every one of these constructor calls passes its ID as a uint literal with a U suffix.

The descriptor ID parameter is becoming a signed int, so those uint arguments no longer fit. There is no implicit conversion from uint to int in C#, even for a constant, so a U-suffixed literal passed to an int parameter is a compile error. The other message classes have the same problem in different spellings. DRGUIDatabases uses U suffixes. OfflineMiningRestoreOptions and DROrchestrationOption wrap their IDs in explicit (uint) casts. All of them need the same treatment. There are probably more generated classes like these across the project, and each needs checking.

The simplest fix is to drop the U suffix so each ID becomes a plain int literal. I could wrap each value as (int)14203950U instead, but that adds noise and keeps the unsigned spelling alive for no reason. Adding a uint overload on Cdef and Fdef would avoid touching call sites. However, the type would then stay ambiguous, and that defeats the point of the move.

Values need care. The class doc comment warns that changing an ID breaks lookup by peers, so only the literal's type may change, never its digits. Every ID in this class is well below int.MaxValue. The largest is the class ID 211386050, and the field IDs run from 4114727 to 14203953. Each one therefore keeps the same bit pattern and numeric value as a signed int. I also want each name-to-ID pairing to stay identical between getFieldDef and getAllFields.

I am leaving the guards in getFieldDef, such as fieldId == 14203950U, as they are. Comparing an int against a uint constant promotes both sides to long, so the match still behaves correctly. Rewriting these comparisons would only add noise to the edit. If the project later enables warnings about mixed-sign comparisons, they could be cleaned up separately.

A test should pin down that getClassDef still reports ID 211386050 with the same name and namespace. It should check that getAllFields returns the twelve fields in their current order with unchanged IDs, all typed as string with both flags false. For each of those IDs, getFieldDef at the matching switch index should return an Fdef equal to the getAllFields entry. A round trip through the serializer, if one is available in tests, would confirm that peers still resolve the fields by ID.